The equality comparer for LienDewey is cluttered with explicit casts to object in its reference and null checks, which makes it harder to read than it needs to be. It should read plainly while comparing exactly as it does today.

Right now Equals treats two LienDewey values as equal when they are the same reference. If only one is null it returns false. Otherwise it compares IdDewey and then further fields. GetHashCode returns 0 for null and otherwise mixes IdDewey with 97 times another value through XOR. Every reference and null check casts to object first. The casts force a reference comparison and bypass any operator overload. If LienDewey defines no == operator, they add noise and nothing else. I want to write the checks as plain x == y, x == null and obj == null. The field comparisons and the hashing stay as they are.

Before I drop the casts, I still need to confirm that LienDewey does not overload == or !=. If it does, the plain comparisons call that operator. If the operator itself relies on this comparer or on Equals, it can recurse or behave differently. A test should cover both-null, one-null, the same reference, and distinct instances with equal fields. It should also check that GetHashCode(null) returns 0 and that equal instances hash alike.